The checkout test for file-based PBM programmes drives its screens by setting control properties and calling PerformClick: it picks the programme in FormPBM's combo, writes the seller and authorisation straight into the capture screen's fields, and clicks F12Button. None of that goes through the keyboard and mouse, so it never checks that an operator could actually type the sale. The test should run the way a person does, with the store's one active programme and keystrokes and clicks sent through the display, including the retry after a refused authorisation.

Today VendaPbmArquivo handles FormPosicaoPix with Na and sends F9 through Tecla. It clicks PbmButton with PerformClick. In FormPBM it sets PbmComboBox.SelectedValue to sPbm and presses F12. A local Captura lambda sets VendedorTextBox and AutorizacaoMaskedTextBox's Text and calls F12Button.PerformClick. That lambda runs twice: once with the refused number and once with the good one. Between them, the TTela exchange screen's message is read and its OkButton is clicked. Writing properties skips focus order, key handling and masks, so the test can pass while the real screen is unusable from the keyboard.

I want the capture typed the way an operator types it, through the Teclado helper. Teclado.Digita types the seller V1, Return moves on, the refused number is typed, and Teclado.Tecla sends F12. The PBM button gets a real click with Teclado.Clica on its client rectangle. Real input only lands once a window is actually on screen. So FormPosicaoPix and the first capture step need Quando with Mostrada, not Na.

FormPBM is the awkward part. Picking a combo entry by keyboard depends on list order. The sibling helpers describe FormPBM as confirming at once when the store has only one active programme. So the cleaner route is to set every other TB_PBM row to STATUS_PBM = 'I' with oLoja.Executa, keeping only sPbm active, and then skip the FormPBM step entirely. This fits the other changes: PbmNoCheckOut drops the FormPBM step when sCodigo is Nothing, and the Funcional Card WS setup stops also activating 'N'. A side effect is that other programmes stay inactive after the test. Whether later tests or cleanup expect them active still needs a look.

The second attempt is the tricky one. After TTela closes, keystrokes go nowhere until a field has focus. So I click VendedorTextBox first, then press Return to reach the authorisation field. The refused number is still sitting there. I press End and then BackSpace twelve times to clear it before typing sAutorizada and pressing F12. Twelve is an assumption that it covers the masked field's length, and it is worth checking against the mask. This step stays Na rather than Quando-Mostrada because the capture screen is already shown under the closed exchange screen. The TTela step keeps PerformClick on OkButton and still records MsgLabel. The checkout's closing steps also stay as they are.

The summary comment needs to say this: the one active programme confirmed at once, and typing through the display with the good authorisation entered over the refused one. The removed Captura lambda is no longer needed.

The test should pin down three things. The refused attempt's message reaches lsMsg. After typing over the refused number, the good authorisation is accepted and leaves exactly one line on the checkout, as the existing Linhas(f) = 1 step checks. The sale then completes in cash. If the BackSpace count is short, the second authorisation would carry leftover digits and fail, so the test exercises that too.